After pressing - STEP in the step editor, the editor shows the wrong step. The selected step is taken out of the sequence, but the editor keeps mapping each step index straight onto the pattern that was last read. So from the removed position onward, every step shows the values of the step before it. The removed step's values even reappear in the slot that replaced it. A following SAVE then writes those stale values back over the remaining steps. Each step should show the step it really holds now until the pattern is read again, so that saving after a removal keeps the right values.

Right now the editor takes the track's read pattern with Slice(ReadedParameters_In, SelectedTrack_In). It then slices it with selectedStep as the row index. It only reloads the sliders when the track, selectedStep, the ReadedParameters_In reference or the row shape changes. When removeStep fires, the sequencer drops the step, but the read pattern reaching the editor does not change until it is read again. Step i in the editor still points at read row i, which now belongs to a different step. selectedStep does not move, so nothing triggers a reload. The sliders keep the removed step's values, and SAVE writes them over its neighbour.

I want to keep a mapping from editor step to read step. It starts as the identity over trackPattern's count, tagged with the track and the pattern reference it was built for. I rebuild it whenever either of those changes, meaning the pattern is read again or the track switches. On removeStep, if selectedStep is within the mapping, I remove that entry, so later steps shift to the read rows one further on. Then I slice by the mapped readStep, or -1 when the step lies past the mapping. I also compare and store readStep as editedStep instead of selectedStep. That way the same slot index that now maps to another row forces LoadStep.

An index past the end should still yield null rows, so the newStep path for steps below StepCount_In keeps working. A null trackPattern should give an empty mapping. The test should select the first of three stored steps and press remove, then SAVE. It should check that the saved file holds the second and third steps' values, not the first one's. The test's Frame helper also needs a track argument, because the read pattern only reaches the editor after a track change.